The hashCode method in this class builds its result through locals named num, num2 and num3. Those names say nothing about which fields each step folds in, so the method is hard to review against equals. Rename them to describe what they hold, with no change in behaviour.

Today hashCode starts from Arrays.hashCode of the CA id. It then folds in logNumber, start and end in turn, using the 31-multiplier pattern and the same long-to-int folding as Java's Long.hashCode. The arithmetic is fine. The names are the problem: num, num2 and num3 hide the fact that each step adds one specific field. I am renaming them caIdHash, withLogNumber and withStart so a reader can match each step to a field. The related classes are getting the same cleanup, and the names there are replaced in the same way.

I am keeping the arithmetic exactly as it is. I am not reordering fields or switching to a different combining helper, because either would change the hash values, and existing code may rely on the current results. The expressions, the order and the return stay the same. A test should pin down that the hash for a fixed CA id, log number, start and end is unchanged. It should also check that objects which are equal still give equal hashes.